When the default schema is set or changed at run time, two things go wrong with table names. Mapped types from the ERP integration (the Hydra.* namespaces) get the program's default schema put in front of their table names, although those tables live outside it. Types whose name was worked out under an earlier schema keep using their old generated SQL. ERP tables should keep their plain names, and generated queries should follow the current schema.

The table-name getter caches `_tableName` along with the schema it was built under. It recomputes the name when `Factory.DefaultSchema` differs. But the generated `_selectQuery`, `_insertQuery`, `_updateQuery`, `_deleteQuery`, `_deleteRollbackQuery` and `_whereIdQuery` were built from the old name and are never cleared, so they keep pointing at the former schema. I will clear them only when an old name existed and is being replaced. Any query the type supplies itself, marked in `CustomQuery`, must survive. So each of the four main queries is reset only when its `QueryType` bit is not set. The rollback and where-id queries are always regenerated.

For the ERP tables, the name gets the schema prefix unless it already has a dot or `TableFlags.NoDefaultSchema` is set. The domain's own mappings of those tables use that flag. The Hydra types probably don't carry it, and I'd rather not touch every one. So I'll treat any type whose namespace starts with "Hydra." as outside the default schema, with a null namespace counting as not ERP. A test should check three things with a default schema set: a Hydra type's table name has no prefix, a normal type's name gets the new schema after a change, and a custom query survives that change.